Several editor-side builders that assemble UI prefabs in code each carry their own private helper for making a child object, and each repeats the same steps for images, sprites, labels, particle systems and buttons. The controller input cursor builder is one of them, with its own child helper and a hand-written image setup for the button prompt. These copies drift apart: some use a RectTransform and some do not, and some set a position while others skip it. The cursor builder should produce the same hierarchy and references as today while using the project's shared way of building UI pieces, so that every builder behaves alike.

Right now the cursor builder makes its hand, tile highlight and selected tile highlight through a private CreateChild. That helper makes a plain GameObject and parents it with SetParent(parent, false). The selected-tile particle system is added onto another such child. The button prompt is built by hand as a GameObject with a RectTransform, parented to the root, given an Image, and its sprite comes from Resources.Load. The party pack screen, the customisation screen and the item button builders each have their own near-identical Child helpers, the customisation screen also a Label helper, and they are being moved onto a common UIBuilder. The cursor builder should move with them so the private helper can go.

I'll swap each CreateChild call except the particle one for UIBuilder.AddChild with Vector3.zero. The particle child becomes UIBuilder.AddParticles, which returns the ParticleSystem directly. The prompt becomes UIBuilder.AddImage plus UIBuilder.LoadSprite. I'm keeping the hand, highlights and particles as non-UI objects through AddChild and not AddObject. The party pack builder uses AddObject with a Vector2 position, which looks to be for rect-based children. These cursor pieces are world objects with MeshRenderers, and I shouldn't quietly give them a RectTransform. After that, CreateChild has no callers and goes away.

The edge case is the cast of prompt.transform to RectTransform for cursor.buttonPrompt. That only works if AddImage creates the object with a RectTransform, as the old code did, and I need to check this in UIBuilder. I should also confirm that AddChild parents without keeping world position and leaves localPosition at zero, and that LoadSprite resolves the same path as Resources.Load<Sprite>. A test should build the cursor and check several things: the child names and parents are unchanged, buttonPrompt is non-null and is a RectTransform, its Image has a non-null sprite, the particles sit under SelectedTileHighlight, and the hand still has its Animator, MeshRenderer and material.